In the boss levels (giant boss and squidworm), the gamepad can't reach the quit button that sits under the pause menu's buttons, or navigate the end menu. A pad player should be able to pause, move to quit, and confirm, without touching a mouse or screen.

Right now the boss scene builder copies gui.pauseLayer into a list, appends a QuitButton named "BossQuitButton" parented to the boss menu, and writes the array back. That puts the button in the pause HUD layer, but pad navigation runs through GamePadButtonsList components, which the common level setup probably builds from pauseLayer before this scene code runs. So the quit button never becomes a pad target. I'll fetch the pause menu's GamePadButtonsList and append the boss menu to its PopUps. That way the pause list goes idle while that menu shows. Then I'll give the menu its own Pad list holding just the quit button, the last entry in layer.

I'd rather not rebuild the pause pad list to include the button. The button is parented to the menu, not to the pause menu, and the shared setup filters by parent. Appending to PopUps needs System.Linq for Append. A test should pause with the pad, move down, accept, and land on MainMenu. The shared tests do this in Shallows; a boss-level variant of it would check this path.